The club details page names its e-mail label lblnail, an apparent typo for "mail". This makes the code confusing to read and search. It is also inconsistent with the sibling labels lblweb and lblphone. The label should be called lblmail everywhere, and tapping it should still open a mailto link to the club's address.

Today this page uses lblnail in three places. A TapGestureRecognizer is attached to it that runs OnMailClicked. OnMailClicked builds "mailto:" plus lblnail.Text and opens it with Browser.OpenAsync. When the club data loads, clubemail is written into lblnail.Text. The name is just a misspelling of mail, and it is shared with another view that follows the same pattern. There the selected CentresClient's Mail is assigned to the same-named label.

I am renaming rather than adding an alias, because the label is referenced by name. That applies in code-behind and in tests that look it up with Find<Label>(page, ...). The x:Name in the XAML for both pages probably has to change too, or the generated field won't exist and the build breaks. The other view and the test's TapLinks helper need the same rename. The behaviour stays identical: the URL is still built from the label text without encoding. A test should find "lblmail", tap it, and confirm a mailto for the club's address is opened.